The shared method, solution and licence enums now use new descriptive member names: Full, Viewer and Educational for licences, and clearer names for the design method and solution. This file still uses the old members, such as PPA, EHE, Plastic, PREFAB, FEM_DESIGN_CALCULATION and VIEWER_MODE, so it no longer matches the rest of the solution. It should use the new names and behave exactly as before. That covers the downgrade of projects that plastic redistribution cannot handle, the optimisation that follows, and the file type chosen when a file is opened.

This file does two things with these enums. After a project loads, if the method is PPA, it checks the model for horizontal planes, panels, non-truss bars or fictitious bars. If it finds any, it switches the method to EHE and the solution to Plastic. Then, inside the try block, it calls optimizationPlastic.Optimize() only if the method is still PPA. When a file is opened, it compares the file's licence type with LicenseType members to set this.fileType to PREFAB or ViewerMode. For a viewer file it also asks the licence system about another member, and that call uses LicenseType.PREFAB today.

The cause is the rename of the shared enums. Other files already use LicenseType.Full, LicenseType.Viewer and LicenseType.Educational, so the old members here probably no longer exist. The mapping I plan is PPA to PrefabPlasticRedistribution, EHE to BasedOnFEMDesign, Plastic to PlasticCompressionZones, PREFAB to Full, FEM_DESIGN_CALCULATION to Educational, and VIEWER_MODE to Viewer. I am doing a straight one-to-one substitution rather than keeping the old names as aliases or adding translation helpers. Aliases would leave two spellings in use and hide the places that still need updating. The conditions and control flow stay exactly as they are.

The pairing that needs the most care is FEM_DESIGN_CALCULATION becoming Educational. The comment above that branch still speaks of PREFAB and calculation licences. I need to confirm this is the intended correspondence in the enum definition, and then update the comment if the wording no longer fits. The PPA comment at the top of the downgrade block also names the old method and should probably be reworded. The HasActiveLicenseAsync call for viewer files has to move to Full together with the comparisons, so that it refers to the same member as before. Other places that read or persist these enum values, such as serialised project settings, probably need a look to make sure stored values still resolve.

A test should cover a project using PrefabPlasticRedistribution that contains each of the four disqualifying features. It should confirm the project ends up with BasedOnFEMDesign and PlasticCompressionZones and that the optimiser is not run. A clean truss-only project should keep its method and be optimised. For opening files, a test should confirm the same fileType is chosen for each licence member and licence state as before the rename.